The summary-building and merging code in DiffObject is harder to read than it needs to be. Downcasts of the drawing object go through an extra cast to object for no clear reason, and the explaining comment describes that detour rather than the actual rule. The merge loop names its variable after the KeyValuePair type itself. I want this tidied so it reads plainly, with no change in behaviour. Summaries, identifiers and exceptions should come out exactly as they do now.

Right now the summary method checks DrawingObjectReference.ObjectType against "view" and "block instance" and casts to View, BlockInstance or Annotation. Each cast goes through object first. As far as I can tell the detour adds nothing. The ObjectType string already decides which branch runs, and a wrong string still fails with InvalidCastException at the cast. The comment above the view cast treats the object step as the reason the ObjectType string decides the concrete type, which misleads. I'll drop the intermediate cast and reword the comment so it says the type string decides the concrete type and a mismatch throws.

A direct cast only compiles if the declared type of DrawingObjectReference is one these three types can be downcast from, probably a common base class. The compiler will confirm that. I also need to check that none of View, BlockInstance or Annotation defines a user-defined explicit conversion from that declared type. A direct cast would pick up such an operator, and the object route would bypass it. If there is none, the runtime behaviour is identical.

In Add, the loop variable is called KeyValuePair, the same name as the generic type it is declared as. That is legal but confusing, so I'll rename it to Member. The merge still uses Members.Add, so a duplicate key still throws, as the comment says. The same cleanup is going through neighbouring files too: redundant object casts, a ternary returning true or false, and a variable named String.

Tests should pin down the exact summary strings for a view, a block instance, and annotations both on and off a drawing sheet. They should also confirm that a mismatched ObjectType still throws InvalidCastException and that merging a duplicate member key still throws.